The test project has more than one copy of the "poll until a condition holds or time runs out" helper. The LCM4100 tests define one that swallows exceptions from tables shared with the program's threads. The UI tests have a private one that does not. The master-module tests borrow the LCM4100 one through that class. There should be one shared wait helper that every test class uses the same way.

Right now LCM4100Tests owns an internal static Until that retries every 20 ms and catches exceptions, because the condition reads tables the program's threads are changing. MasterModuleTests reaches across into LCM4100Tests.Until for its connection wait, its FTP-server wait and its SN polling, so it depends on an unrelated test class. UITests keeps its own private Until, which doesn't catch anything. That means a transient exception from a shared table aborts a UI test instead of being retried. The two copies have already drifted apart, which is the real problem.

I'll move the exception-tolerant version into the existing Dialogs helper class as a public static method. Dialogs is already a shared utility, so it's a more natural owner than either test class. I'll keep the 5000 ms default and the 20 ms sleep, and keep the catch with a note on why it's there. Then I'll delete both copies and point every caller at Dialogs.Until. In this file that means the constructor's 20000 ms connection check, the FTP TcpClient probe, and the SN poll. The FTP probe relies on the catch, since a refused connection throws until the server is listening. UI tests that wait on control text will now retry through exceptions instead of failing at once, which I expect is intended. No new test is needed, because the existing suites exercise the helper.